When an eSocial termination event is built for an intermittent worker who has several intermittent periods, only the worked days from the last qualifying period end up in the event, so earlier worked days are silently lost. Separately, building the establishment/lotação information fails outright when the company has no tax classification at or before the control period. Both cases should work: every qualifying intermittent period should contribute its worked days, and a missing classification should simply mean no Simples information is included rather than an exception.

In both places where the termination event gathers intermittent work days, the code builds a fresh informacaoIntermitente list for each period whose DataFim is not before DataInicio and then assigns it straight to desligamento.InformacaoIntermitente. Because it is an assignment inside the loop over periods, each qualifying period overwrites the previous one, and only the last period's days survive. The existing comment even describes this replacement behaviour. The fix is to accumulate: take the current list (or an empty one when it is still null) and append the new period's days. I'll do the same in the second branch, which has the identical overwrite pattern, so the two paths stay consistent.

For the tax classification, the lookup filters Enquadramentos to those with Periodo at or before the control period, orders descending and calls First, which throws when nothing qualifies. Switching to FirstOrDefault and using a null-conditional when checking ClassificacaoTributariaId == 3 means a missing classification just skips InformacaoSimples. I'll keep the existing behaviour of the .Value on indicativoSimples for classification 3 as it is; that is a separate concern from this task.

Tests should pin down that two or more qualifying intermittent periods yield the union of their days in order, that a period with DataFim before DataInicio still adds nothing, and that the first qualifying period works when the list starts null. Also a company with no classification at or before the period should produce an establishment without InformacaoSimples and no exception, while classification 3 still populates it.